The generated message classes in the ElleRix namespace are full of redundant syntax. Each field definition casts an enum member to the enum type it already has. Switch labels wrap enum constants in needless parentheses. This clutters the code and triggers IDE and analyzer warnings about redundant casts. We want the field definitions and attribute switches cleaned up so they read plainly, with the behaviour left exactly as it is.

At present, every `XmlManagedMsg.Fdef` construction passes its type argument in the form `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Int32))`. Each field definition does this, whether it goes through the fieldId lookup switch or into `fdefList`. The value is already of type `PrimitiveType`, so the cast changes nothing at runtime and only adds noise. In this file that affects `aggregateVolumeId` (Int32, 10142900) and `clientId` (ULong, 2438726). I pass the enum member directly and leave the field names, ids, and the two boolean flags as they are. The ordering of `fdefList` also stays the same, because callers might depend on it.

The same pattern appears in other message classes, so I'll apply the same edit there: `dbId`, `usage`, `flexibleVolumes`, `history`, and the others. In the `getClassAttribute` switches I'll also drop the parentheses around `XmlManagedMsg.AttributeEnum` case labels. Since the labels are constant enum members, they stay valid without the parentheses.

A cleaner long-term fix would be to change whatever emits this code, so regeneration doesn't bring the casts back. That probably needs a look separately. For now, editing the sources directly is the lowest-risk step.

The change adds no new behaviour to test. Any existing tests that check the lookup by fieldId and the contents of each `fdefList` (name, type, id, flags, order) should keep passing unchanged. A clean build with no new warnings covers the rest.